Two town tests grant a saved game XP with the same hand-written steps, and they differ in how they close the level-up popups afterwards. The town test closes exactly one, so it breaks if the XP crosses more or fewer levels. I want one shared step that both tests use.

Right now the town test fetches `IUserStatsService` as "userStatsService", adds 50 XP to the `LeveledStat` for `StatUnit.Xp`, and saves the stats. It then runs 3 seconds, taps `btnContinue` on whatever popup is current, and runs 2 more seconds. That single tap assumes 50 XP gives exactly one level-up. If it gives none, the `Find` hits some other popup or nothing. If it gives two, a `LevelUpPopup` stays open over the dock. The dungeon combat test does the same thing with 500 XP but loops while `Popups.Current is LevelUpPopup`, which is the sturdier form.

I'll move the looping version into `SquadCombatTests` as an internal static helper, since that class already holds the shared "play to the town" setup. I'll take the popup manager from the context instead of relying on a test-class property. Both call sites then shrink to one call, and their `Models.Stats` and `Services.Stats` usings go. The town test calls the helper without a class prefix. I still need to check that it actually resolves from that class. The existing assertions (the base state for 31 reading "Upgrading" after `TapThen`) should still pass, which shows that no level-up popup is left blocking input.